The standalone import mishandles failures. When a cupom record fails to import, the import carries on, and that cupom's items, payment forms and receivables end up attached to a different cupom. When a Redução Z import fails partway, the TBL_PDV update trigger stays disabled, so DT_ATUALIZACAO silently stops being maintained. A document that should import can also be lost. Wanted: a record that fails keeps its files for a later run and logs the error without touching another record, the trigger is always re-enabled, and valid documents are imported. Tests should cover each case.

Today ProcessarImportacaoDoArquivo catches each record's exception, logs it under fileLog and moves on to the next record. VerificaSeRegistroExiste logs any error and returns false, which makes the caller insert. It also records the parent keys it finds for the child tables. Put together, a parent cupom that fails does not stop the run. Its child files are then read against whatever parent key was last recorded, most likely the previous cupom's. That is how 1002's items, payments and receivables can end up on 1001. The Redução Z bulk update turns the TBL_PDV update trigger off and only turns it back on at the end of the try, so any exception leaves it off.

The fix for the first problem is to stop swallowing the error. A failing record ends its file. ImportarESalvar logs it and leaves the file where it is, and VerificaSeRegistroExiste passes its error on instead of turning it into an insert. I prefer this to keeping the per-record catch and trying to clear the stored parent keys after a failure. That approach would still leave a half-imported cupom and would spread bookkeeping across every child table. For the trigger, the re-enable call moves into finally next to CnBanco.Close(). I also need to fix the Decimal/Real branch, which passes item.Key rather than item.Value as the parameter value. Before, that fault was probably hidden by the swallowed error. Now it would abort files.

In the test file, the ReducaoZ helper needs inicial to be nullable so a test can build a reduction whose starting document is missing. A null there should make the bulk update throw partway. I add a test that inserts one TBL_PDV row, imports that reduction, then runs an UPDATE on TBL_PDV and asserts that DT_ATUALIZACAO comes back as a DateTime. That only holds if the trigger is live again.

For the cupom case, the package holds 1001 and 1002, and 1002 has status "A", which should make its parent record fail. The test should pin down several things. There is exactly one TBL_PDV row. Its CD_PDV owns the 2 items. The totals across items, payment forms and receivables are 2, 2 and 1, so nothing from 1002 leaked onto it. Six JSON files with 1002 in the name remain in the import directory for a retry. TBL_PDV_LOG_STANDALONE has an error. I should check in the fixture helpers that six is the right file count for one cupom.

The existing demais-documentos test currently expects only document 56. With the existence check binding real values and errors no longer turned into inserts, I expect both 55 and 56 to be imported. I still need to confirm exactly which failure was dropping 55 before. The assertion changes to an ordered comparison against 55 and 56. The CAMPO_INEXISTENTE log check stays, because that error must still be recorded.